The logic that turns a game-state change into queued overlay storyboards lives privately inside the ObvaRio plugin. It is tied to the plugin's own queue, lock and "can change state" flag, so nothing can exercise it without a running plugin. The game states also cannot say which team a set point, match point or timeout belongs to, although the title window has a storyboard for each team. I want per-team game states. I want a test to drive state changes against a plain queue and lock and check which storyboards get queued, including the lock-out after a stop.

Today ObvaRio.SetState takes _stateLock, returns early if _bCanChangeState is false or the requested state equals _gameState.State, and then runs three private helpers in order. ResetTransition, TransiteFromPrevState and TransitTo all work directly on _storyboardsQueues[s_lastSbIndex], and ResetTransition also takes _nextLock. ResetTransition dequeues the head of the overlay queue and clears the rest. It puts the head back only if it is one of the eight disappearance storyboards. The other two helpers queue the old state's disappearance and then the new state's appearance. Finally _bCanChangeState takes the caller's bCanChangeStateAfter. StopInternal passes false, and StartDataUpdating sets the flag back to true after Reset.

The game state data already sits in GameState, but the transition rules and the flag that gates them sit in the plugin. The enum is internal and has only SetPoint, MatchPoint and Timeout. TitleWindowStoryboardTypes is nested inside the internal SOLVOVEXWindow class, yet it already distinguishes Team1 and Team2 for each overlay. Neither type can be reached from a test assembly, and the state cannot say which team's overlay to play.

I'll move the transition logic and the flag into GameState. The queue and the lock stay owned by the plugin, because the animation threads read the queue under _nextLock, so SetState takes both as parameters. ObvaRio.SetState shrinks to one call inside its existing _stateLock. StartDataUpdating sets the flag on _gameState instead of a field. A test can then pass its own Queue and object. Another option is to keep the helpers in ObvaRio and reach them by reflection, but that tests private wiring rather than behaviour. It also still needs a plugin instance, so I won't take it.

enumGameState becomes public and gains Team1/Team2 variants of SetPoint, MatchPoint and Timeout. TitleWindowStoryboardTypes moves out of the window class to namespace level in SOLVOVEXWindow and becomes public, with the same names and values. Every place that names the old nested enum or the old SetPoint, MatchPoint and Timeout values needs a look and probably an update. GameState now needs to reference SOLVOVEXWindow and TitlePluginsInterfaces.Helpers for QueuedStoryboard.

The edge cases come from the moved code, and I keep them as they are. A repeated request for the current state queues nothing. Normal has no appearance or disappearance, so a move to Normal queues only the old overlay's exit, while TransitTo still records the new state. ResetTransition keeps a waiting disappearance at the head but drops an appearance that has not started yet. It handles a null head and leaves an empty queue alone without taking the lock. Once a call passes false, every later call is ignored until the flag is set again, and the state stays what it was.

The test should build a GameState with its own queue and lock. First it checks that nothing is queued before the flag is set. Then two identical Team1SetPoint requests should yield a single Team1SetPoint entry. A switch to Team2Timeout should drop that pending appearance and leave Team1SetPointDisappearance followed by Team2Timeout. A move to Normal with false should keep the waiting disappearance and add Team2TimeoutDisappearance. After that a ChallengeSystem request should leave State at Normal. Alongside this I want a check that the titler still finds ObvaRio as the plugin type in its assembly, since its public surface around these types shifts.